The thruView command and its restore companion misbehave in several ways. Picking something that is not a block reference ends the command with an exception instead of being ignored. The transparent copy loses the symbol's scale, and nested symbols lose theirs too. When the source block's base point is not at the origin, the copy is shifted away from the symbol. Running thruView-Restore fails when the drawing has entities on a locked layer. The copy should line up exactly with the picked symbol: same base point, scale, rotation and orientation. Non-block picks should be skipped, and restore should work whether or not layers are locked.

Today the picked entity is turned into a BlockReference with a hard cast. The comment next to the null check admits that the cast throws for anything else, so the check is dead code. Switching to an `as` cast makes the existing `if (blr != null)` guard do what it was meant to do. Non-block picks are then skipped quietly, and I don't need a separate type filter.

When the outer copy and the nested copies are built, only Position and Rotation are taken from the source reference. The comment even says "Scale is not carried over." A symbol inserted at scale 2 therefore gets a copy at scale 1, and a nested SUB at scale 3 is rebuilt at 1. I'll copy ScaleFactors as well, and Normal too, because a reference whose normal is not the default would otherwise lie flat on the world XY plane with the wrong orientation. I'll set these after AppendEntity and AddNewlyCreatedDBObject, next to Rotation, to keep the nested and the top-level paths the same. In zzBlockClone the new definition's Origin is hard-coded to 0,0,0. The doc comment already says that only works when the source base point is also there. Using sourceBtr.Origin is simpler and more correct than offsetting the inserted reference's position: the cloned entities keep their coordinates, and the base point then means the same thing in both definitions. The doc comment has to be rewritten to match.

Both restore loops open every selected entity with GetObject(id, ForWrite). On a locked layer that throws, which probably aborts the whole restore. Passing openErased false and forceOpenOnLockedLayer true lets the loops un-hide and erase entities whatever their layer's lock state is. Both the loop that erases the cloned references and the loop that makes hidden entities visible need this. The restore is only undoing what thruView did, so opening past the lock seems fine. Unlocking the layer instead would change the user's state.

There are edge cases to keep in mind. Non-uniform scale factors now carry straight over, so they should match too. The nested rebuild erases the reference it just read, so the loop behaviour doesn't change. A test should use a block with a base point away from zero, say 1,0, that contains a nested insert at scale 3. The outer insert should be at scale 2, and there should be a circle on a locked layer. Running thruView on the outer insert should give a clone definition whose Origin is (1,0,0) and a model-space copy with ScaleFactors (2,2,2). The nested reference in the clone should be the renamed SUB clone at (3,3,3). Running thruView and then thruView-Restore should produce no exception, and should leave a single visible CHR reference in the current space.